When a sidecar sends an invocation over the named pipe, that connection goes deaf until the call finishes. A cancellation request sent on the same connection is not read until the invocation ends, so it arrives too late. Today a long-running call can only be stopped from a second connection. Cancellation should work on the connection that started the call: the cancellation answer and the cancelled invocation result should both come back promptly. Also, when the server stops, sessions still waiting for a line should close cleanly instead of hanging.

Today the per-connection loop reads a line, calls HandleMessageAsync, and only then reads the next line. For "invocation.request", HandleMessageAsync awaits InvokeAsync to completion. So a "cancellation.request" for the same correlation id sits unread in the pipe until the call it targets has already finished or timed out. Separately, both ReadLineAsync calls (the handshake and the loop) take no token. Stopping the server therefore does not release a session that is blocked waiting for input, even though the loop checks serverCancellation.IsCancellationRequested.

My fix is to start InvokeAsync without awaiting it, so the loop goes straight back to reading and can dispatch the cancellation while the call runs. I pass serverCancellation to both ReadLineAsync calls and add a catch for OperationCanceledException next to the IOException catch, logging a debug message that the session closed. Dropping the await means InvokeAsync's result write and the loop's own writes (for example the cancellation answer) can now hit the same StreamWriter at the same time. StreamWriter is not safe for concurrent use, so writes need to be serialized. I am making WriteAsync take a lock on the writer and write synchronously. An await cannot sit inside a lock, and since AutoFlush is on, each WriteLine flushes one whole line inside the lock. A SemaphoreSlim would also work, but the lock is simpler. One thing to check: with the await gone, any exception escaping InvokeAsync goes unobserved. It probably reports its own errors as a result message, but that still needs a look.

The test should send a waiting call and then a cancellation on the same connection without reading in between. It then reads two answers, in either order, and asserts that the cancellation result reports cancelled and the invocation result reports a cancel error. The test client needs separate write and read helpers for this. The existing test that cancels from a second connection should stay.